Local variables in the notification command handlers are named with the `m_` prefix, which the codebase uses for fields. This makes them look like class members and confuses readers. They should be renamed to plain local names, without changing any behavior.

In ClassicalNewEndView, the command's Execute looks up the ClassicalNewEndViewMediator through the AppFacade. It stores it in a local named m_NewEndViewMediator and calls AddRankInfo with the notification body cast to List<PlayerRankData>. The `m_` prefix is a field convention, so a reader scanning Execute could think some member is being assigned or reused when it is really a throwaway local. A short name like `mediator` reads more honestly.

The cast, the lookup key and the AddRankInfo call stay exactly as they are. The rename is only cosmetic, and I am deliberately not changing anything else, such as how the mediator is looked up or handling a null result from RetrieveMediator. That keeps the change reviewable. The same pattern appears in the ClassicalPlayView commands and the StopView handling, and ListNewViewMediator has a confusing parameter name, so I'm cleaning those up alongside this. No new test is needed beyond confirming the project compiles and the end view still receives rank info.